When the DCLK and GCLK settings are read back from the receiver card, the DclkDuty and GclkDuty values go through their normal public setters. Any logic in those setters, probably meant only for user edits, also runs during the read. Loading should refresh the displayed duty values without triggering that logic.

Both load paths check receiverCard, then compute the duty from ConstData.CapabilityParam. DCLK uses DclkHigh times 100 over DclkUnitCycle. GCLK uses a float ratio of GclkHigh to GclkUnitCycle, truncated. Each then assigns the public DclkDuty or GclkDuty property. I still need to read those setters closely. They probably do more than raise a notification, such as validating, marking a change, or pushing a write toward the card. In that case, simply displaying what came from the hardware causes a side effect or an echo back to the device.

My fix is to write the computed value straight into _dclkDuty and _gclkDuty, then call RaisePropertyChanged with "DclkDuty" and "GclkDuty" so bindings still refresh. I prefer this to adding a suppression flag inside the setters, because it keeps the setters unchanged for user edits. The duty arithmetic itself stays exactly as it is. A test should load a card and check two things: both properties report the computed values and raise a change notification, and whatever the setter normally triggers does not happen during the load.